When a Training Manager exercise runs, the in-game HUD does not show the exercise's goals. The trainee cannot see what is expected or how far along they are. The in-game screen should show the exercise goals in Training Manager mode. Each goal needs its name, a progress count such as "00/01", and a check mark that appears once the goal is met. Other modes, such as plain simulation, should keep the current screen with no goals area. The HUD should also pick up the Demo exercise's gate goal being ticked when the car drives through it.

The prefab builder for the in-game screen creates children by code, each with its descriptor: the slope panel with its grade text and sign image, then the pedal indication panel with the accelerator, brake and clutch descriptors. Nothing in it represents training goals. So even when the Training Manager knows the objectives, the HUD has nowhere to show them.

I'll add a goals panel built only when the resolved ISimulatorModes reports Mode.TrainingManager. I read the mode through ProjectContext.Instance.Container because this builder is static and has no injection. I could always build the panel and hide it, but skipping it outside Training Manager keeps the simulation screen unchanged. The existing test can then assert that no HDES_IG_GoalsPanel exists, even among inactive children. The panel gets a fixed number of rows, HDES_IG_GoalsPanel.MaxObjectives. Each row has a Name text, a Value text and a Check image, collected as UIGoal entries, and the component decides which rows are active. Unused slots must be hidden, since the Demo exercise has one goal and the second row should be inactive.

Several other things must change with this. The descriptor needs a mapping to a HCOM_IG_GoalsPanel controller in the installer table. Training Manager mode needs IExerciseInstantiatorPlugin so exercises are actually instantiated. The service needs a GetDisplayObjectives getter, and Drive in the training tests has to become accessible. The test should start the Demo exercise and assert "Gate reached" with "00/01" and no check shown. It should then drive through the gate and expect "01/01" with the check visible.